In the scenes built by the host, both platform badges (Android and iOS) and both social spinners (leaderboard and achievements) start out visible. Only one platform badge should appear. The spinners should stay hidden until they are started. Otherwise the screens show wrong UI from the first frame, and tests that inspect the scene see it too.

In Scenes, the bar builder creates AndroidBadge and IosBadge images and hands them to PlatformSelector as androidItem and iosItem. Both objects stay active, so until the selector switches one off, both badges draw. spinners() creates ProgressLeaderboard and ProgressAchievements with enabled Image components, so they render at once. The comment says SocialControl starts these spinners by name. I'll set iosItem inactive so Android is the default. I'll build the spinners in a loop over the two names, disabling each Image before adding ProgressAnimator.

For the spinners I turn off the Image component and not the GameObject. That way the objects stay findable by name and ProgressAnimator stays on an active object. I still need to check that ProgressAnimator or SocialControl re-enables the image when a spinner starts. A test should load the scene and check that the spinner images are disabled and the iOS badge is inactive. It should also check that starting a spinner makes it visible.